Saving a page whose annotation carries an action breaks, because the annotation's write step uses action members and a document route that don't line up with the action classes. The action should get the owning page's document during the write and release it afterwards, so annotations with actions save correctly.

Before writing itself, the annotation hands its action a document through RelatedDocument, taken from objectFather.document. For a GoTo action it also sets destListDuplicatesPos to -2. After writeActionToStream it clears RelatedDocument. The action classes hold the document as ActionDocument: PDFAction.Save sets and clears ActionDocument on chained actions in the same way, and writeActionToStream now just calls Save. The GoTo action's field is NPageIndex. I'll point the annotation at those names and take the document from page.Document, the page that owns the annotation. I'll keep the same -2 value, even though its exact meaning is unclear to me.

I'm keeping the set-write-clear pattern rather than storing the document permanently, so the action holds no document between saves, as the comment says. page.Document might be Nothing for an annotation not yet placed on a page. That needs a look, though the encryption helper already copes with a missing security manager.

A test should save a page with a link annotation carrying a GoTo action and another carrying a URI action, with and without encryption. It should check that both write, that their strings are encrypted only when a security manager is present, and that ActionDocument is Nothing afterwards.